In the record change details, the feeder flag's old value displays as empty text when an earlier version stored zero. Zero means the row was set by the user, so it should read "user", the same as when there is no earlier version.

Right now the OldInfoTxt of recChangeMoreInfo gets one of three values. It is "user" when _isFirstRec is true, empty text when oldRec.feederFlag is 0, and "feeder" otherwise. On the new side, the non-feeder case is probably "user" as well, though only the "feeder" branch is visible here. A stored zero therefore means "not from the feeder", but the old side shows nothing for it. The user sees a blank next to "feeder" or "user" and has no clear way to read it. The first-record branch already uses "user" for the same meaning.

The fix is to make the zero branch return "user". I'll also update the comment above it, which currently says a stored zero shows as empty text. I'll keep the three branches as they are instead of merging them, so the structure stays easy to compare with the new-side logic. A test should check that a zero old flag gives "user", a nonzero one gives "feeder", and a first record gives "user".